In BuildTables, the local dictionary that maps table names to ITable objects carries an "m_" prefix, which in this codebase marks class fields. The name misleads readers into thinking the method touches shared state. It should follow local-variable naming, with no change in behavior.

BuildTables creates a fresh Dictionary<string, ITable> on every call. It walks Constants.JTX_SYSTEM_TABLES and adds each table that Utilities.AddTable returns non-null. When AddTable returns null, it logs "Unable to access or create table ... Ending schema build..." and carries on. At the end it returns the dictionary. The variable is named m_tableMap, and the m_ prefix conventionally signals a member field. That makes the method look as if it fills or shadows instance state when it only builds and returns a local. If the class really has a field named m_tableMap, the local also shadows it, which is worse; I still need to check for that.

The fix is to rename the local to tableMap in its declaration, its Add call and its return. I rename rather than promote it to a field, because callers get the map through the return value. Loop logic, null handling and the log message stay exactly as they are. Nothing outside the method refers to the local, so no other code changes. A regression test only needs to confirm that the returned map still holds every table created successfully.